On the production plan map, the count beside each egg production system option is wrong for every system except the selected one, because packaged egg stock is only taken into account for the selected system. The map also crashes whenever a product has no egg production system, and switching selection quickly can leave the rows of an earlier selection on screen. Every option should show its own correct count whatever is selected, products without a system should still count towards the overall total, only the latest selection's rows should appear, and the in-stock column should show the right stock figure.

In GetItems, the packaged egg lines used as stock (the productCustomers query) are filtered to dl.Product.EggProductionSystemId equal to SelectedEggProductionSystemOption's id. RefreshDocumentsAsync, though, builds orderedQuantityByEggProductionSystem from all items before applying the selection filter, and sums QuantityToProduce. So every non-selected system's count ignores its own stock and overstates what remains to produce. I could rebuild items once per system, but the simpler fix is to drop the selection condition and keep only the not-null check: stock is matched per product and UOM anyway, so including every system's stock does not spill between systems. The row also sets QuantityInStock to availableStock; it should report quantityInStock, and I still need to check how those two locals differ to be sure the column then shows the intended figure.

The same grouping uses EggProductionSystemId!.Value, which throws for any product without a system, as the comment even admits. I'll key those under Guid.Empty instead. No option carries that id, so such products add nothing to any single option but still feed totalOrderedQuantity, and I'll rewrite the comment to say so.

RefreshDocumentsAsync is started without being awaited, so two calls can overlap and an older one finishing later overwrites the newer selection's rows. I'll add an _refreshVersion field, take a ticket with Interlocked.Increment before awaiting GetItems, and return early if the field has moved on since. Tests should pin down that a non-selected system's count subtracts its stock, that a product with no system neither throws nor appears in any option but does appear in the total, and that when two refreshes complete out of order, only the later-started one's rows remain.